The manual distance field after an indoor free run is labelled in kilometres, but whatever is typed gets divided by 1000. Typing 6.5 records only a few metres. Entries should be taken as the kilometres the label promises, so the summary and the uploaded activity show the real distance.

Today the activity reads the manual distance and sends distance / 1000 in the "distance" extra to the service. The comment there says the field is entered in metres, so the test types 5000 and expects "5.00km" and TotalDistance 5. The label says kilometres, though, and a user who types 6.5 ends up with 0.0065 km. I'll pass the value through unchanged as kilometres. The other option is to relabel the field as metres, but kilometres is what users expect and what the summary shows. I also need to check that the input accepts a decimal separator. I think 5000 is probably no longer sensible input.

The indoor test should type 6.5. It should then check that the summary shows "6.50km" and that the stored activity has FieldType.Indoor and TotalDistance 6.5. A fractional value catches a dropped division and also any truncation to an integer.